On platforms where the path separator is a forward slash, the MultiPull footer logo never shows on our reports, because the lookup path uses a Windows backslash. The logo should be found beside the executable on any platform, and still on Windows.

In TimeTable2013, the footer picture Picture2 gets its image from a path built by concatenating AppDomain.CurrentDomain.BaseDirectory with the literal "Miscellaneus\MultiPullbyEP1.png". That result is then passed to Path.Combine as a single string, so Combine adds nothing. Outside Windows the backslash is an ordinary filename character rather than a separator. File.Exists therefore returns false, and the existing fallback hides Image_13 instead of failing, so the logo silently disappears.

The smallest fix is to write the separator in the literal as a forward slash, which Windows also accepts. Passing the folder and file to Path.Combine as separate arguments would be cleaner, but I'll keep the existing shape so the change stays minimal. The same literal appears in many other reports: Evaluation, Bib, Cauzioni, the MenuPiazzola ones, the TimeTableSingle variants and others. Every copy needs the identical edit, and I should search the project for any remaining "Miscellaneus\". A test should check that the built path exists when the file is present and that the picture stays hidden when it is absent.